Players can try on a new hairstyle or browse the clothes shop, but nothing is kept. A new hairstyle goes back to the old one, and nothing can be bought. We need a way to commit a haircut: the player's looks change for good, the model shows it, and it survives save and reload. We also need real purchases at the clothes shop, for yourself or as a gift for another player. A purchase should take the money, show up on the year's bill and in the life history, and put the outfit in the bag. If the player can't afford it, they should get a clear message.

This helper class already holds the static methods that turn a player's choice into a recorded event. The pattern is always the same: get the event list from WingjoyEventCache, create a typed event through WingjoyEventsFactory, fill it, apply its effect to the game state, add it to the list, and save through IEventStore. The tombstone method just above works this way. Hair and clothes have no such path yet. LifePlayer.ModifyHair only changes the model, and its comment says it is a try-on that lasts only until it is committed through LifeEventHelper.HairModifeEvent. The helper also has no way to buy clothes.

For the haircut I follow the usual pattern with EventModifyHair. I fill it with the hair index and the texture index. Then I copy HairID and HairTexID from the event into player.Avatar, since Avatar is the serialized LifeAvatar, so the look persists. I also call ModifyHair so the model matches what was stored. I keep the odd spelling HairModifeEvent because LifePlayer's doc comment already refers to that name. I read the values back from the event rather than the arguments so that replay and live play set state from the same source.

Buying clothes needs a money check first. If SelfPlayer.Money.Value is less than the price, I show a dialog titled with the localized clothes-store name. Its text is the existing SnackStore.CantPay string formatted with the item name, and the method returns false without creating an event. Otherwise I create EventBuyCloth carrying the name, the cloth's ModelIndex and Version, the price, and the recipient's ID, or 0 when the outfit is for the player themself. Then I subtract the price from the money and record a negative Shopping entry with RecordBill. I add a ClothBagData to HoldItems that takes its GUID from the bag item, has type Clothing, and holds a clone of the ClothData. Cloning matters here: the shop's ClothData could be reused or changed later, and the stored outfit must not change with it. For a gift, the bag entry's Des shows the recipient's appellation and name, and the history uses the BuyClothFor string instead of BuyCloth. The return value tells the shop UI whether to close or update.

A few edge cases matter. The price check is a strict less-than, so spending the player's exact cash is allowed. A forPlayer argument of null means the outfit is for the player themself, both in the event's ID and in the text. The failure dialog reuses the snack store's CantPay string, which probably reads fine for clothes too, but I should check that. The bag argument is expected to be a clothes-bag item, as the doc comment says. Nothing here checks that, so callers have to pass the right one.

Elsewhere, EventBuyCloth needs to exist with FillData and with Name and Price properties. Both events need their replay handlers checked. The localization keys LifeEventHelper.BuyCloth and BuyClothFor need to be added. Tests should cover four things: a haircut updates Avatar and survives a reload; a purchase with too little money leaves money, bill, items and events untouched and returns false; a purchase with the exact amount succeeds; and a gift records the recipient's ID and uses the gift text in the history.